This transactions form in the ZalveRix.Transactions namespace no longer compiles cleanly. Its using directives point at namespaces that have been renamed or removed, and some type names are now ambiguous. The file should build against the current DAL, Entity and DBL layout with its behaviour unchanged.

The file still imports ZalveRix.DAL and ZalveRix.Entity, which the project now probably exposes as plain DAL and Entity. It also pulls in several sub-namespaces: the ZalveRix.GUI form folders, DBL.TransactionDT, DBL.Transactions, DBL.WhatsApp, ZalveRix.DBL, DBL.Accounts, DBL.EInvoice and DBL.Zatca. These probably no longer exist, or they drag in clashing names. The sibling forms are being cleaned up the same way. I will point the imports at DAL, Entity and DBL, and drop the dead ones. I will add an alias so that AppSetting resolves to DBL.AppSetting, which matches the other forms.

A duplicate using DBL is harmless, at most a warning, so I leave it. I will still check the rest of the file for names that now collide, like VAT or Accounts did elsewhere, and qualify them where needed. I will also check for any use of a type that only came from a dropped namespace. The check that matters is a clean build, plus a quick run of the form.